The promotion action enum stops at CreateMenu, so promotion definitions that use other action kinds (bonus, fixed or percent discounts, point-based awards, donations, one-free-per-transaction, price reduction and similar) cannot be represented. Any such action needs a named value so it can be loaded and handled.

Right now the action enum ends at CreateMenu = 999. Its doc comment says that value is set well apart from the numbered actions and that DbPromotion.IsGenerateMenuPromotion looks for it. Any action kind outside the existing members has no name, so code that branches on the action cannot tell these kinds apart. Neighbouring enums are being widened in the same way: calculation reasons, discount and price types, restrictions and subsidised types all gain members or aliases.

I am appending the new kinds with explicit values from 1000 upward, Bonus through ReductionPercentage. That keeps them clear of both the numbered actions and 999, so every existing value keeps its meaning. Several names look close to each other, such as Percent and PercentDiscount, or MenuGeneration and CreateMenu. I keep them as separate values rather than aliases, because it is not clear they mean the same thing. It still needs a look whether code that stores or switches on this enum expects these values. A test should confirm that CreateMenu is still 999 and that each new member maps to its own distinct value.